When network settings have no IP address or port, the fallback that loads them from the database parses the registration's network code into a local variable named `resultantStationNumber`. That name misleads readers into thinking a station number is being passed. The variable should be named for what it actually holds.

When `_networkSettings` has a null or empty `IPAddress` or a `PortNumber` below 1, the code creates a `DatabaseControl`, parses `_reg.NetworkCode` with `Int32.TryParse`, and calls `Read_NetworkSettings` with the result only when parsing succeeds. The parsed value is a network code, but it is stored in `resultantStationNumber`. That name suggests a station identifier and makes the lookup look like it uses the wrong key. I want to rename it to `networkCode` so the call reads as what it does. This is safer than restructuring the block or inlining the parse. The variable is local to this block, so nothing outside it needs to change.

Behaviour stays identical. The same `TryParse`, the same `isNumber` guard, and the same call happen. A non-numeric `NetworkCode` still skips the database read and leaves `_networkSettings` unchanged. No new test is needed beyond confirming that the project still builds and that any existing test of the fallback still passes.